Every table adapter in the project (Igneous Rocks, Minerals, EconMin2, Optical, RFMinerals and so on) carries its own copy of the same code: a lazily built OleDb adapter, the ClearBeforeFill flag, Fill, and an Update that derives its write commands from a select of the whole table. A fix to any of it has to be made again in each class, and the copies can drift apart. The adapters should share one implementation and keep the behaviour callers depend on today.

Right now Igneous_RocksTableAdapter inherits Component and holds a TableSelect constant for "SELECT * FROM [Igneous Rocks]", a connection string, and a lazily created OleDbDataAdapter exposed through the Friend property Adapter. Its constructor sets ClearBeforeFill to True. Fill clears the table when that flag is set and then fills it through Adapter. Update does not use Adapter. It builds a fresh OleDbDataAdapter on TableSelect, with an OleDbCommandBuilder, because callers may have pointed Adapter's select at another table. The Minerals, EconMin2, Optical and RFMinerals adapters have the same body with only the table name, connection string and typed DataTable changed.

I will move that body into a shared TableAdapterBase. Each adapter then just passes its table name and connection string to MyBase.New. This fits better than a helper module, because callers use Adapter, ClearBeforeFill, Fill and Update as members of the adapter, and a base class keeps those members where they are. The base has to build the select by bracketing the table name, since names with spaces such as "Igneous Rocks" need it. It also has to default ClearBeforeFill to True, and Update has to keep deriving its commands from the whole-table select rather than from Adapter.

Fill and Update took typed tables such as petrographicDataSet.Igneous_RocksDataTable. The base probably takes a DataTable instead, so I still need to check that callers compile and resolve the right overloads. Adapter must also stay reachable from the forms that change its select command. Tests should cover three things: a new adapter clears the table before it fills it; it selects from the bracketed table name; and after Adapter's select is changed, Update still writes to the original table.